The code in escapeHW, the script behind the back-button and panel handling, is full of redundant casts to object. They appear on arguments to Debug.Log, on the values given to iTween Hash.Add, and on every yield return of a WaitForSeconds. They add noise, make the menu logic harder to read, and differ from how the rest of the project is being tidied. The cleanup should remove these casts so the code reads like ordinary C#. Behaviour must not change: the same log messages, the same tween settings and the same coroutine delays.

Right now escapeHW wraps many values in an explicit (object) cast. Debug.Log gets "leaving shop" and the RuntimeServices.op_Addition result for "chowam panel: " cast to object. The coroutines hideCurrentPanel, Hide, the slide-out routine, the quit fade and the level-load routine each do yield return (object)new WaitForSeconds(...). The iTween hashes pass true and "easeInOutCubic" through (object) before Hash.Add. None of these casts does anything the compiler would not already do. Debug.Log takes object, an IEnumerator's yield return already expects object, and Hash.Add takes object values. The only effect is clutter.

The same casts come out in the other scripts being tidied alongside this one. mainSteering drops its UnityEngine.Behaviour and UIWidget upcasts before .enabled and .alpha. Other files drop (object) on RuntimeServices.op_Addition arguments and on SendMessage payloads. I want escapeHW to match them.

I am choosing to remove only the casts and not to rewrite the surrounding calls. RuntimeServices.op_Addition and StartCoroutine_Auto could be replaced with string concatenation or StartCoroutine, and the GetComponent(typeof(UIPanel)) pattern with the generic form. Each of those could shift behaviour in small ways, for example how op_Addition formats an int compared with +, and doing them here would mix a behaviour review into a purely cosmetic cleanup. The ((UIPanel)co.GetComponent(typeof(UIPanel))) casts stay because they are real downcasts from Component and are needed to reach .enabled.

The point needing care is overload resolution. For Debug.Log, the string literal still binds to Debug.Log(object), because that is the overload being called. For op_Addition("chowam panel: ", activePanel), removing the cast on the whole expression does not change which op_Addition overload is picked. In Hash.Add, boxing true or a string happens implicitly either way, and the numeric values for keys like "x" and "time" were never cast anyway, so types stored in the hash stay the same. The bool values are still boxed bools, which iTween reads exactly as before. In the coroutines, yield return of a WaitForSeconds converts implicitly to object, so Unity receives the same instruction.

Nothing else needs to change for this file. The other scripts are handled by the same sweep. The inline comments about panel -1 and time scale stay untouched.

There is no logic to unit-test. What matters is that the project still compiles with no new ambiguity errors. A quick manual check should confirm the back button still logs "leaving shop" and the "chowam panel: " message, panels still fade over 0.4 and 0.5 seconds, the menu slide still uses easeInOutCubic and ignores time scale, and quitting still fades for 1.5 seconds before Application.Quit.